Many source files in the EvlaLix project carry using directives for namespaces they do not use, among them several Telerik.WinControls namespaces and a number of ClassLayer and EvlaLix sub-namespaces. This clutters the files and hides their real dependencies. The stale imports should be cleared out while behaviour and the build stay unchanged.

This file in the EvlaLix.AmaliyatKala_Anbar namespace imports ClassLayer.BaseInformation, EvlaLix.BaseInformation and four Telerik namespaces: WinControls, Enumerations, UI and UI.Export.ExcelML. Many sibling files have the same pattern, with Telerik and internal sub-namespace imports that their code probably no longer relies on. Unused imports make it look as if the file depends on the Telerik UI stack and on modules it does not touch. That matters if we ever want to drop or swap that dependency, and it adds noise for anyone reading the file.

I will take out only the six directives whose namespaces nothing here resolves against. I will keep BehComponents, DataLayer, FarsiMessageBox, iTransliterator, TaskScheduler, SqlClient, Compression and the rest as they are. I am not touching code bodies. The real risk is a type or extension method that quietly resolves through one of these namespaces, for example a Telerik control in the designer partial or a class that lives in a BaseInformation namespace. So a clean compile of the whole project is the test that matters. If something fails, I add back that specific import rather than guessing in advance.